The spreadsheet parsing loop in GameTIshi is hard to read because its variable names say the wrong thing. The list called `worksheets` actually holds rows, the loop variable `workbook` walks worksheets, `item1` is a row, and the cells are read into `Type` and `BianHao` even though they hold the game id and the country. A comment exists only to explain that mismatch. Please give these locals names that match what they hold, so the localization table can be understood and maintained. Parsing must behave exactly as it does today.

The method loads the XML text into `xmlDoc` and walks the children of `xmlDoc.LastChild` to find the node whose first attribute is "Sheet1". It keeps that node's `FirstChild.ChildNodes` and then iterates them. It skips the first "Row" as the header. For each remaining row it reads three cells and stores the text under `langhuageDire[gameId][country]`, and on a repeated id/country pair the later row overwrites the earlier one. The logic is fine. The problem is the names. The loop variable named `workbook` is really a worksheet, `worksheets` holds that sheet's rows, and the counter `row` sits beside a row called `item1`. Worst of all, the first cell goes into `Type` and the second into `BianHao`, so the code needs a comment saying that `Type` is the game id and `BianHao` is the country.

I will rename the locals to match what they hold. `workbook` becomes `worksheet`, `worksheets` becomes `rows`, `item1` becomes `row`, the counter becomes `rowNumber`, and the cell values become `gameID` and `country`. With those names the column comment can say simply "game id, country, text". Reordering the reads or pulling the cell access into a helper might be tempting, but either one widens what a reviewer has to check. A pure rename keeps the order of the reads, the header skip, the point where parsing stops on an empty country, and the overwrite rule all unchanged. `Info` is already clear enough, so I leave it as is.

I am not renaming `langhuageDire` here, even though it is misspelled. It is probably used outside this method, so renaming it would spread into other code, and that needs a separate look. The same goes for any callers that might rely on the old local names. Since these are only locals, nothing outside the method should depend on them. I will still read the rest of the method past this loop to make sure no later line uses an old name.

A test should confirm that the parsed dictionary is identical before and after the rename. Using a small Sheet1 fixture, it should check that the header row is skipped, that rows are keyed by the first cell and then the second, that a repeated id/country pair keeps the last row's text, and that rows after an empty country cell are ignored. It should also check that a workbook with no "Sheet1" worksheet leaves the table empty.